Child-list getters such as RepeatUntilTimeAction's child-actions list return plain base AgentAction wrappers instead of their real subtypes. As a result, callers cannot type-test or downcast the elements. The single-child getters already return concrete types. The list getters should return concrete subtypes too, while each element still owns its handle.

In RepeatUntilTimeAction, the list getter copies the SizedArray's native pointers into an IntPtr array, which is sized to arrayCSharpNativePtr.size, so a size of zero gives an empty list. It then wraps each pointer with new AgentAction(cPtr, true). That constructor always produces the base class. GetRepeatAction, meanwhile, goes through massmotionPINVOKE.instantiateConcreteAgentAction, so two views of the same children come back with different runtime types. The fix is to route each list element through instantiateConcreteAgentAction(cPtr, true). That reuses the existing dispatch and keeps ownership true. I won't add subtype switching locally.

The same pattern exists in the other repeat actions, the filters, the tallies and the triggers. Their list getters each need the matching instantiateConcrete* helper, and their doc comments need updating to say the elements are concrete. A test should check that a child list holds the expected subclass, that an empty array yields an empty list, and that the list elements dispose cleanly, since the native side has presumably handed over ownership.